The library's types still live under the DALDATOR.Framework.Core namespace, while the project is moving everything to DALDATOR.Core. The collection classes here, ObjectCollection and ThreadExCollection, still refer to interfaces and classes by the old names, so they no longer line up with the rest of the code that is being renamed. I want these collections to use the DALDATOR.Core names everywhere, with behaviour unchanged. That way the library builds as one consistent namespace, and callers reference a single root. Thread handling, logging, clearing and cancelling must work exactly as before.

Right now this file imports DALDATOR.Framework.Core.INTERFACEs. It fully qualifies almost every type with the same old root. ObjectCollection implements DALDATOR.Framework.Core.INTERFACEs.ICollectionEx. Its XmlDeserialize forwards to DALDATOR.Framework.Core.Classes.Basics.XmlDeserialize. ThreadExCollection takes an IBaseClass in its constructor and implements IThreadExCollection. Its Add, Remove, AddRange, Items and Item are typed against IThreadEx, and its handler helpers DirectCast items to the concrete ThreadEx class. All of those references use the Framework.Core path.

The need is the namespace rename across the library. The other files moving in step already import DALDATOR.Core.Classes, DALDATOR.Core.INTERFACEs, DALDATOR.Core.Enums and so on. The event-args file shortens its relative references from Framework.Core.X to Core.X. Once the interfaces and classes sit under DALDATOR.Core, every fully qualified Framework.Core name in this file stops resolving. So each one has to be rewritten. That covers the import, the Implements clauses, the parameter and return types, the loop variables in Clear and in the cancel path, the DirectCast targets in [AddHandler] and [RemoveHandler], the _vBaseClass field, and the IStopwatchID local in OnRunWorkerCompleted.

I could drop the full qualification and lean on the import, since INTERFACEs is already imported. I'm not doing that here. Some lines already use the short relative form, such as INTERFACEs.IThreadExCollection.Items and INTERFACEs.IThreadExCollectionEvent._ERunWorkerCompleted, and they resolve through the enclosing root either way. Keeping the explicit qualification, with only the root changed, keeps this a pure rename. It also avoids any chance of a short name binding to a different type with the same name in Classes or elsewhere. ThreadEx and IThreadEx, for example, differ only by the I prefix, so I'd rather leave each qualification as it was.

Behaviour should not move at all. [AddHandler] still detaches first, so a thread added twice is not subscribed twice. It still DirectCasts to the concrete ThreadEx for _EDoWorkEndAutoReset. Any other IThreadEx still throws there, after MyBase.Add has already run; the comment already describes this and I'm not changing it. Clear still skips logging when Count is 0. The constructor still sets the base class before WriteLine.

The IBaseClass and IBaseClassEx interfaces are changing shape in the same sweep. IBaseClass now declares BaseClass, SetBaseClass, ClassParent, the control accessors and IDisposableEx. IBaseClassEx no longer inherits IBaseClass. ThreadExCollection stores an IBaseClass and reads BaseClass.StopwatchID, so I still need to check that those members and the SetBaseClass call resolve as intended under the new definitions. Any other file in the project that still says DALDATOR.Framework.Core, including designer files and XML-serialized type names, probably needs the same sweep. Types that end up in serialized files may also carry the old namespace in saved data, which needs a look.

Tests should pin down that the project compiles with no Framework.Core references left. They should also check that a ThreadExCollection built with an IBaseClass still logs on Add, Remove and Clear. Adding the same ThreadEx twice should still raise _ERunWorkerCompleted once per completion. Clearing an empty collection should log nothing. CancelAsync should still be called on every contained thread during cancel. ObjectCollection.XmlDeserialize should still round-trip a file written by XmlSerialize.